When an upstream authentication signs its own assertions, through oidc with clientCredentialStyle PrivateKeyJwt, through jwt-bearer with a signingKey, or through jwt-bearer with a serviceAccount, the settings check today only makes sure a key is present and parses. A key that cannot sign the chosen algorithm, such as an EC key paired with the default RS256, passes the check, and the version is served. It then fails on the first request. Such a version should be rejected when the route table is read, with a message that names the offending field and the algorithm.

At present the oidc branch, when PrivateKeyJwt is chosen, only requires signingKey to be present and runs Assertion with algorithm checking turned on. Assertion rejects algorithm names outside s_algorithms, but nothing checks whether the stored key can actually produce that algorithm. The jwt-bearer branch works the same way. With a serviceAccount, it calls UpstreamKeys.KeyFileOf purely to catch a FormatException and then discards the result. So an EC PEM combined with the default RS256, or an RSA key combined with an ES algorithm, is accepted and only fails later, during signing.

I will add a Signing helper that asks UpstreamKeys.SigningKeyOf for a key and disposes of it. When the result is null, the helper returns the field path together with a message saying the key can't sign that algorithm. I will chain it last, after Assertion, so that an unknown algorithm name is reported first and Signing only ever sees a name that passed the list check. For signingKey, the algorithm comes from AlgorithmOf(values), which probably falls back to RS256 when none is named. I should confirm that AlgorithmOf agrees with whatever the signer uses at runtime. For a service account, I keep the parsed key file and pass its PrivateKey with a fixed RS256, because Assertion runs with algorithm checking off there. I report the error against serviceAccount, since that is the field the user controls. Reusing SigningKeyOf, rather than writing a separate compatibility check, keeps validation and signing in agreement.

The test adds a third API whose version uses oidc PrivateKeyJwt with an exported P-256 PKCS#8 key and no algorithm set. It asserts that this API and the orders API return NotFound while the neighbouring stock version still returns OK, which shows the table was read and that only the bad versions were dropped.